Comparisons that decide whether to show Korean or English text spell the Korean language value several different ways across the UI: KOREAN, Korean, kr, Kor, KOR, and in a few places a value from a different enum called Subtitle. Only one spelling can match the actual language type, so the project is inconsistent and probably does not compile. Every screen, this hero advancement view included, should check Korean the same way, so that name and description text follows the language chosen in settings.

In this hero advancement screen, the before and after hero names are picked by comparing `GameManager.Instance.Language` with `Language.KOREAN`: Korean uses `nameK`, and every other language falls back to `nameE`. Other screens do the same check but write the Korean value differently. Some use `kr`, `Kor`, `KOR` or `Korean`. Three item classes compare the language against `Subtitle.KOREAN`, which is a different type entirely. These cannot all point at one real member, so the likely root cause is drift in naming the enum, not any logic error.

I am settling on a single short pair, `Language.KR` and `Language.EN`. `SettingPop` assigns these values when the toggles flip, and every reader compares against `KR`. I am not renaming call sites to match one of the existing spellings, because several spellings are in use and none is clearly canonical. The short codes also match the `kr`/`en` fields that `MetaDataLoader` already reads from localize data. The enum declaration itself still needs a look, so it ends up defining exactly these members. I also need to check whether the saved language preference is stored by name, since renaming members could lose a stored setting.

The behaviour should stay the same: Korean picks the K fields, and anything else picks the E fields. I need to sweep every remaining reference, including the unshown files, so that no old spelling survives. A test should switch the toggle in settings and confirm that this screen's before and after names, along with the other localized screens, flip between `nameK` and `nameE`.